Importing a database XML fails when a backup entry has no Loid value: the import throws while matching backups instead of falling back to matching by display name or creating a new one. Backups without a Loid should import cleanly.

When matching each backup from the XML, the code always calls new Guid(compLoid) before the Loid lookup in CompositionByValue. If the XML element carries no Loid, compLoid is probably null or empty. In that case the Guid constructor throws, so the chain never reaches the Anzeige lookup or NewComposition, even though the comment says the Anzeige match and creation are meant as fallbacks. I guard only the Loid step: when compLoid is null or empty, that step yields null and the existing ?? chain continues to match by compName or create a new composition.

I keep the Loid-first order so renamed backups still map to the same row. A malformed, non-empty Loid would still throw. Switching to Guid.TryParse would avoid that, but it would also hide bad data silently, so I leave that case alone. A test should import a backup with an empty or missing Loid and check two things. First, it matches an existing backup with the same Anzeige. Second, with no existing match, it creates a new composition, and in both cases the backup is taken off the delete list.